Two tests in this test class build a FadeLoaderView the same way. They create an inactive loader object, attach an overlay with a CanvasGroup, set the private targetObject and canvasGroup fields by reflection, wake the loader and wait a frame. That is about nine lines, copied word for word. The A13 test that checks every caller waiting on a loader hidden mid-fade is one of them, and the other lives in an earlier, longer test. The copies can drift apart and the tests become harder to read. The loader setup should be written once and shared, and neither test should change what it checks.

In the earlier test, after the menu fades out, the loader is built inline. The same block opens ALoaderHiddenWhileItFadesInLetsEveryCallerThatShowedItGoOn. Both copies deactivate the loader object before AddComponent, so the serialized-style fields can be filled in before the component wakes. Then they fill targetObject and canvasGroup through reflection, reactivate the object and call Frames(1). The order matters. If the object were active when the component is added, the loader would probably wake with null references. So the shared version has to keep that exact order and the single frame.

I'll pull the block into a private helper on the test class. It returns the loader and hands back the overlay GameObject and its CanvasGroup as out parameters. The earlier test asserts on overlay.activeSelf and uses overlayGroup later, so it needs both. A13 only uses the overlay and can discard the group with out _. The other option is to return a small tuple or a wrapper type. Out parameters keep the call sites reading like the old local declarations and add no new type. A setup run for every test isn't suitable either, because only these two tests want a loader, and the earlier one builds it partway through, after the menu steps. The helper also keeps the A13 comment and the [Fact] attribute on the test, not on the helper.

The helper is an instance method because Frames is on the test class. Nothing else should change. Both tests keep their assertions, including the earlier test's checks that the overlay is inactive and IsShown is false right after setup. Those checks confirm the helper leaves the loader in the same hidden starting state as the inline code did. The related change in the other test file factors repeated upload code into an UploadPupilProgress overload in the same way.